When the result screen is shown again after the first time, the gold and denarius counters start at the profile's current totals, which already include this match's winnings. The count-up then begins at the final value, or counts the win twice. Each showing should count up from the pre-win totals to the current totals.

On the first activation, the m_firstOn branch captures the rewards, including m_winXp, and presumably m_winGold and m_winDinarius too. On every later activation, the else branch sets m_startGold and m_startDinarius straight from the profile's live GetGold() and GetDenarius(). By then the win has already been credited to the profile, so the animated start sits at the end value. The reward either looks like zero or, if the counter adds the win on top of the start, like double. The fix is to subtract the captured m_winGold and m_winDinarius from the live totals. That rebuilds the pre-win start without capturing the rewards again, which the comment says must happen only once.

One edge case: if the player spends money between showings, the start value shifts by the same amount. That still keeps the difference equal to the win. I'll update the comment so it says "totals minus the win". A test should open the result screen twice and check that the second showing's start equals the current totals minus the win, with the same end value as the first showing.